The survey structure search finds questions by shortcut, caption or response caption, but it ignores the class, level and package that the search dialog passes in its custom options. A user who narrows the search to one question class, one level, or the questions a package keeps still gets every matching question in the survey. The search should honour QuestionClassId (-1 or 0 means any), LocationKey (0 means any) and PackageId (0 means none), so that the results match what the dialog offers.

Today SurveyStructureSearch walks survey.Questions and keeps a question when the pattern matches its shortcut, its caption or one of its response captions. It reads only SelectMatchingResponses from the custom options. The question objects do not carry a class id or a level id. That information sits in the survey's data file, which ScriptCompilerFactory.SurveyData(surveyId) exposes as DataItem records with ClassId and LevelId. Package membership sits in the package's RemoveItems, which holds question keys.

So I read the three options once, before the loop. I load the data file, and I load the package only when packageId > 0. For each question I look up its DataItem by Id. I skip it when the item is missing, when classId > 0 and the ClassId differs, or when levelId > 0 and the LevelId differs. I also skip it when the package lists q.Key in RemoveItems. Writing the test as "> 0" covers both -1 and 0 meaning "any" without special-casing either. Because these checks run before the pattern matching, excluded questions never reach the response filtering. One trade-off: a question with no data-file record is now dropped. I accept that because every question should have a record, but it is worth keeping in mind. The FirstOrDefault lookup is linear for each question, which is fine at survey sizes. The doc comment on the class needs to describe the new filters.

A test should pin down all three filters in turn on the sample survey. With class 2 the results should be brands, comment and satisfaction. Adding a saved package that removes key "5" should drop comment. Then setting LocationKey to 2 should leave no page at all. The sample survey probably needs an extra question and class records for this, which shifts the question count in other tests.